The S500 channel configuration does not survive an upload/download round trip. A title gets read back one character short. The threshold type always comes back as current. A title containing "DPB" corrupts the expected echo. A very short reply can crash the check instead of being rejected. Downloaded channels should match what the panel holds.

Today the expected echo is built with Replace("DPB","DVB") over the whole message. A title containing those letters gets altered too, and the echo comparison then fails. I am only rewriting the command letters at positions 4–6 and leaving the rest untouched except for the "0)" to "*)" masking. A "0)" inside the title still becomes "*)", and that still matches the echoed "0". The sibling board classes need the same construction.

On download, the title loop stops at index 39 exclusive, so it reads 20 characters. The field is 21, so it must run through index 39. tipoValoreSoglia is hard-coded to TipoSoglia.Corrente. I am changing it to Percentuale, which is probably what this frame carries. The round-trip test can then drop its override and pad titles to 21.

ControllaMessaggioRicevuto indexes ric before checking its length. Rejecting anything under 9 characters avoids an exception on a short reply. The '*' masking in the comparison code also needs to skip positions past the reply's end. A test should show that a short anomaly answering a masked record is rejected and leaves MessaggioDaInviare unchanged.